The connector code in this file is hard to read because its local names say the wrong thing. In the poleless-milestone branch, "markerHeight" and "baseElementHeight" actually hold vertical positions, not heights. In the font-descent helper, "lineSpacing" holds the em height. The summary on GetMilestonesWithVisibleConnectors describes what gets left out instead of what the method keeps. There is also a using directive for the swimlane milestone slots namespace. This is a readability cleanup with no change in behaviour. It is meant to stop future edits from misreading coordinates as sizes.

When a milestone has no pole, the connector is built from a vertical span. The code picks the date text element if it is Visible, otherwise the title. It takes the marker's Y plus half its height, and the base element's Y minus Details.Padding.Bottom. The height is the difference between these two, and the top position is the base-element value minus that height. Both inputs are absolute Y coordinates, yet they are named markerHeight and baseElementHeight. The comment "This reduces to markerHeight" makes the mix-up worse. I'll rename them markerCenterVertical and baseElementTopPosition, and adjust the comment so it still says the top reduces to the marker's vertical center. The arithmetic stays exactly as it is, so the computed height and position cannot change.

In the descent helper, GetEmHeight feeds a variable called lineSpacing. Em height and line spacing are different font metrics, and the formula divides by em height, so I'll call the variable emHeight. The sibling connector file has the same helper pattern and the same misleading summary, and I'll apply the same rename and wording there so the two stay consistent. The old summary on GetMilestonesWithVisibleConnectors said milestones with no pole and with text have no connector. The new one should say what the filter keeps: milestones with a pole, and poleless ones whose visible text is more than 1 unit clear of the marker. I still need to check that wording against the filter's actual condition before I commit to it.

I'm removing the SwimlaneMilestoneSlots using because I believe nothing in this file uses that namespace. The build will confirm it. No other logic changes. Existing connector tests should pass untouched. If there is no test for the poleless case, I'd add one that pins the connector top to the marker's vertical center and the height to the text top minus bottom padding, once with the date visible and once with it hidden.